The in-game store only sells "remove ads" today. The shop screen shows five coin packs with their amounts, but tapping any of them does nothing: no store purchase starts, and no coins would be added if one did. We want each of the five packs to be a real, repeatable purchase through the app store. A completed purchase should add that pack's coin amount to the player's saved coin total and refresh the shown values right away. This is a main source of revenue, and players expect coins they pay for to appear at once.

Right now `Purchaser` registers a single product, `NO_ADS`, as NonConsumable in `InitializePurchasing`. The only buy entry point is `buy_remove_ads`. `ProcessPurchase` only recognises `NO_ADS` and logs "Unrecognized product" for any other id. `get_values_of_coins` exists but has an empty body, so `coins_count` is never filled. That is probably why the shop has nothing to hand out even if a coin product came back from the store.

I'll keep the product ids in one static array, `COIN_PACKS`, next to `NO_ADS`. Initialization loops over that array and registers each id as Consumable, because coins must be buyable again and again. Registering them as NonConsumable would let the store treat a pack as owned after the first purchase. In `ProcessPurchase` I look up the purchased id with `Array.IndexOf`. The index it returns is also the index into `coins_count`, so no second mapping or switch statement is needed. The index is -1 for an unknown id, so the existing fallback log still covers unknown products. The `NO_ADS` branch stays first and unchanged. A coin purchase adds `coins_count[pack]` to the PlayerPrefs key "total_coins" and then calls `show_gui_values` so the display updates. `get_values_of_coins` fills `coins_count` with 500, 1200, 2500, 6000 and 15000, in the same order as the ids.

Ordering matters for one reason. `ProcessPurchase` indexes `coins_count`, so the array must be filled before the store can deliver anything, including pending purchases restored at startup. For that reason I call `get_values_of_coins` at the top of `Start`, before `InitializePurchasing`. The two arrays must always be the same length and in the same order; a mismatch would credit the wrong amount or go out of range. `m_StoreController` is static, so on a later scene load initialization is skipped. Whether `coins_count` and the listener are still valid on that new instance probably needs a look. For the UI, I add five parameterless public methods, `buy_cash_pack_1` to `buy_cash_pack_5`, so shop buttons can bind to them in the inspector. The buttons in the scenes still have to be wired to them. The same ids must also exist as consumables in the store consoles.

A test should check four things. Each of the five ids credits exactly its listed amount to "total_coins", and buying twice credits twice. `NO_ADS` still sets "ads_removed". Any other id leaves the coin total untouched and logs the unrecognized message.